The shared enums and the data-parameter catalogue have been reworked. SystemType, ResourceKind, ReportingHourMode and DeviceFeature now have new member names, and the descriptor keeps one list of parameters rather than separate tables per system and per resource. The measure point class still refers to the old names and tables, so it no longer builds. It needs to be brought onto the new model with its behaviour unchanged: the same validation rules, the same device binding, and the same lists of parameters per system type and per resource kind.

Today the measure point class is written against the old vocabulary. It recreates `Sensors` when the system type changes to or from `SystemType.Electric`. It accepts only `ReportingHourMode.ReportingHour` or `StartOfWork`. It marks a new point as two-channel when its type is `HeatSupply`. Its validation rejects the power-profile missing-hour mode outside electricity, and rejects reversible flow outside `Water`, `HeatSupply` and `HotWater`. When it copies device binding, it checks the driver for `DeviceFeature.Channels`, `Cells` and `Addresses`. For parameter lookup it indexes `DataParameterDescriptor.SystemParams[systemType]` and reads `WaterParams`, `GasParams` and `ElectricParams` per resource kind.

Those names have changed in the shared enums. Electric becomes `Electricity`, HeatSupply becomes `Heat` and Water becomes `ColdWater`. The reporting modes are now `Default` and `StartOfDay`. The driver features are `UseDeviceChannel`, `UseDeviceCell` and `UseDeviceAddress`, which other callers of the driver features are also moving to. The descriptor now offers a single `Params` collection in which each entry carries `SystemTypes` and `ResourceKinds` flags. SystemType is clearly a flags enum now, since other code builds combinations such as `Heat | HotWater`. So I map each old member to its new counterpart, one for one, and leave the Russian error messages and the exception types alone.

The old per-system dictionary cannot be indexed any more, so I could either build a local lookup table or filter `Params`. Filtering with `x.SystemTypes.HasFlag(systemType)` matches how the new `GetQuantitiesForResource` helper queries the same catalogue by resource kind, and it keeps a single source of truth. Per resource kind, `ColdWaterSupply`, `GasSupply` and `ElectricitySupply` become `Water`, `Gas` and `Electricity`, each filtered on `ResourceKinds`. Any other value still throws `InvalidEnumArgumentException`.

`HasFlag` brings edge cases that a dictionary lookup did not have. If SystemType has a zero value, `HasFlag` of it returns true for every parameter, where the old indexer would probably have thrown. A combined argument such as `Heat | HotWater` matches only parameters that carry both bits. Whether callers ever pass such values to `GetDataParametersBySystemType` still needs a look. The `IsTwoChannels` default uses plain equality with `SystemType.Heat`, so a point created with a combined heat type would not count as two-channel. I should check whether points are ever created with combined types. The Electricity test in the `SystemType` setter is also an equality test on both sides. It is worth confirming that measure points hold single-bit types.

Beyond this class, other places also need updating: the device-binding reader, the contract-consumption map and the report template switch. The default system sets that used `SystemType.All` now list every member explicitly. The `__Convert…` helpers on `MeasurePointData` lose their underscores, so callers need updating too. The serialized or stored numeric values of these enums also deserve a check, because renaming members may coincide with renumbering.

Tests should pin down several behaviours. `GetDataParametersBySystemType` should return the same parameter sets as before for each single system type. The resource-kind lookup should give the expected sets for Water, Gas and Electricity, and throw `InvalidEnumArgumentException` for anything else. The reporting-hour setter should accept only `Default` and `StartOfDay` and throw `ArgumentException` otherwise. Validation should still reject the power-profile mode for non-electric points, and reject reversible flow outside ColdWater, Heat and HotWater. Sensors should be recreated when switching to or from Electricity. Device binding should copy channels, cells and addresses only when the matching feature flag is set.